Two faults show up when the client migrates an old-version file. First, if the updating dictionary renames a kind, for example Gadget to Gizmo, the migrated file should hold the kind and its nodes under the new code. The node that describes the kind, which the client uses to find it, must also be keyed by the new code. Today the client cannot find the renamed kind. Second, clicking Close on the migration window should end the window properly. The tool's window must be usable again, and the caller must still be able to read the resulting node set.

Start with the migration window. The Close handler sets buttonClosing so that closing does not prompt about aborting, and then calls this.Hide(), with a comment saying this keeps TargetNodeSet readable. Callers open the form with ShowDialog, though, and the tool test that drives the application update now expects the tool's window to be enabled once the updater closes. Hiding a modal form is probably not the clean way to end the dialog. I want ShowDialog to return with a result and re-enable the owner, and I don't want the form disposed. Setting this.DialogResult = DialogResult.OK does exactly that. Calling Close instead would risk disposal and the abort question, and Hide leaves the outcome unclear, so I'll set the result.

The existing MinorUpdaterForm test only models a modeless use. It calls Show, pumps Application.DoEvents until buttonClose is visible or 60 seconds pass, clicks Close and asserts the form is not visible. That no longer matches how the form is used. I'll show it modally, as its callers do. I'll hook buttonClose.VisibleChanged and BeginInvoke a PerformClick once the button becomes visible. Then I'll assert that ShowDialog returns DialogResult.OK and that TargetNodeSet is still the same target. This needs DialogResult and MethodInvoker aliases in place of the Application alias.

The second problem is kind renaming. When the migrator recreates tree, only and heap kinds in the target, it passes the source kind's code straight to the TreeKind, OnlyKind and HeapKind constructors. So a kind the dictionary renames can come across under its old code. Every one of those creation sites needs to map the code through the dictionary's renaming. I'll route them all through a single targetKindCode lookup so that no branch is missed, whether it is the base-override branch or the mode branch.

Renaming the kinds is not enough on its own. The client locates a kind through the tree node that describes it, which probably goes through RuleSetTools.GetTreeNodeOfKind. When tree nodes are imported, that describing node keeps sourceTreeNode.GetKey, the old code, so the lookup fails for the renamed kind. During import, I'll check whether the source node is of the "Kind" kind. If so, its key becomes the mapped code.

There is an edge case here. The target may already describe the kind under the new code, as happens when the current solution ships that node, so blindly renaming would collide. I'll only rekey when treeKindAlreadyContainsNode finds no node with the new key under the same parent. The CheckKeyLength call must then validate the key actually used, not the source key, so that length limits apply to the renamed code. Nodes that are not kind descriptors keep their keys unchanged.

The test should follow what the client does. It sets up a temporary dictionaries folder holding the current empty solution under its dated name, plus an UpdatingRulesDictionary from 2010-06-01.0 to 2011-02-07.0 that carries a KindRenamingRule from Gadget to Gizmo. Next it builds an old-version file. It opens a rule set through RuleSetProcessorTests' private open method, adds a Gadget base tree kind, creates two Gadget nodes and sets RuleSetVersion to 2010-06-01.0, then saves the file. It runs NodeSetMinorUpdater with the path found by UpdatingRulesDictionary.FindPath. The assertions: Gizmo exists and has exactly two nodes, and GetTreeNodeOfKind finds its describing node.